All through the layout helpers that work on the selected tab's canvas, locals are written as `Canvas x = new Canvas();` and then overwritten on the very next line with the real value. The same happens with `ContentControl` and `Viewbox` while walking nested tab content. Every call builds a WPF element that is thrown away at once, and readers have to stop and check whether that fresh object matters. I want these locals declared straight from their real source. Nothing should behave differently, including the existing null handling and the no-match fallbacks.

Today nearly every method in this file starts the same way. It constructs a `new Canvas()`, assigns it to `iCanvas`, `thecanvas` or `senderCanvas`, and then immediately reassigns that variable from `CanvasTabHelper.GetSelectedTabInnerCanvas(...)`. The nested walk over tab items follows the same habit at each level. It creates a fresh `Canvas` and then replaces it with `thetabItem.Content as Canvas`. It creates a fresh `ContentControl` and replaces it with `item as ContentControl`, then does the same for a `Viewbox` taken from `contentcontrol.Content as Viewbox` and for the inner `Canvas` from `viewbox.Child as Canvas`. None of the constructed objects is ever read before it is overwritten, so they are dead allocations.

The cost is not only garbage. WPF elements are `DispatcherObject`s, so each construction binds the object to the calling thread and runs dependency-property setup. That work is wasted on every hit-test toggle, count, save and load. The pattern also misleads readers. It looks like a guard that gives a non-null default, but the default never survives the second line, so it guards nothing.

The fix is to declare each local directly from its real source, in every place the pattern appears: the method that returns `ret` from the selected canvas, `RemovePendingHouse`, the nested tab-item walk, `EnableHouseHitTest`, `DisableHouseHitTest`, both house-finding methods including `FindHouseByBackNode`, `CountHouses`, `SaveHouses` and `LoadHouses`. I could instead make the placeholder into a real null fallback. That would be a behaviour change, and it would hide a missing canvas rather than expose it. This task is a pure cleanup, so I am not changing semantics. The same pattern exists in the pipe and node build-mode helpers and in the canvas background and mouse-wheel code, and they should get the same treatment so the codebase reads consistently.

For edge cases, the behaviour is unchanged because the placeholder was always overwritten before use. If `GetSelectedTabInnerCanvas` returns null, or an `as` cast fails, the variable is null both before and after this change, and the following `.Children` or `.Child` access throws exactly as it does now. In the nested walk the `as` casts run behind `GetType()` checks for `Canvas`, `ContentControl` and `Canvas`. `viewbox`, however, is cast without a type check, so a non-Viewbox content still yields null and then fails on `.Child`. That stays as it is. I do not touch `House ret = new House();` in the two find methods. The comment there says a fresh `House` is returned when nothing matches, so that allocation is a real default, not a dead store.

I have to be careful not to over-apply the rewrite. Anything where the initial value can actually be returned or read, like `ret` or `Point nowPoint = new Point()`, is left alone. I only collapse a declaration when the very next statement overwrites it unconditionally.

For tests, I want to pin down that `CountHouses` returns the same number of houses for a given selected tab. I also want a save followed by a load through `SaveHouses` and `LoadHouses` to reproduce the same houses on the canvas. Enable and disable hit-test should still flip hit-testing on every house on the selected canvas. The house-finding methods should still return the first match on the selected tab, or a fresh `House` when nothing matches. Their behaviour with a null selected canvas should also match what it was before.